The ButtonCancelType and MapTsType enums in UIParts are being trimmed to a smaller, consistent set of names. Forms still use the old members, such as Quit, Esc, Back, PrevPage, End, hide and None for the map icon. BaseCalibrationForm and the others need to build against the new names with the same buttons and icon as before.

BaseCalibrationForm's designer code currently sets ButtonCancelType to Quit and MapTsIcon to MapTsType.None. The enums in UIParts are being consolidated. Several cancel variants are folding into fewer members: Esc and CancelNotOption go to Cancel, Back and PrevPage go to Prev, End goes to Finish, and hide goes to None. MapTsType's old None and hide merge into Nothing. Quit should map to Close. I'm taking that mapping from the enum change itself rather than guessing. I need to confirm that Close really renders the same label and behaviour Quit did, because any mismatch here changes what the user sees.

I'll edit the designer assignments directly instead of adding obsolete aliases to the enums. Aliases would let the old names keep spreading, and the designer would re-serialize them anyway. The form_ButtonCancel_Click wiring and the HelpContents value stay as they are. What's left is a search of the remaining forms and any code paths that switch on these enums, since they won't compile until they're updated. A test should check that this form still shows the expected close button and no map/TS icon.